The map tests also test the level-up popup, and they do it by building a VictoryScreen by hand with made-up arguments instead of winning a level. That duplicates, in a weaker form, the level-up check in the full forest_1 win flow. The popup should be covered once, in that real win flow, and the map tests should cover only the map.

The test AVictoryThatLevelsThePlayerUpShowsTheLevelUpPopupUntilItsButtonIsTapped starts on the map and calls ScreenManager.transitionScreen with a VictoryScreen built from forest_1, its startingHealth, 100 XP, 1 and false. It then waits for levelUp_okay and checks the level, gems and skill-point labels, and that tapping the button leaves the VictoryScreen showing. It also returns early when GameDriver.Isolated() is true. None of this follows the path the game takes to a victory, so it proves less than the play-through test that wins forest_1 and already reaches the same popup. Its gems check only compares the label against a gems difference it measures itself.

I'll move what is worth keeping into the play-through test rather than keep two versions. That test will wait until the player reaches level 2 and check that the XP left over is 0, since the 100 XP hit the threshold exactly on the last step. It will assert "+1 GEMS" next to the existing level and skill-point labels, and after the tap it will check that the LevelUpScreen is gone and the VictoryScreen remains. Once that is in place I'll delete the map-file test and change the class summary so it no longer mentions the level-up popup.